The general options for the startup database use cryptic, inconsistently cased property names (DBPath, lastServer, Autologin, AutologinKey) that don't match the database settings they feed. They should have clear, consistent names so code that copies them is easy to read and check.

This method builds a fresh DatabaseSettings from Options.General. It copies the path, server, auto-login flag and auto-login key, takes LastLoginID from ActorCpt.ID, and shows the path in txtStartupDB. The option names differ from the DatabaseSettings properties they fill: lastServer starts lowercase, and Autologin and AutologinKey are cased differently from AutoLogin and AutoLoginKey. That makes each copy look like a possible mismatch. I'll rename the options so they read like their targets. I won't add aliases that forward to the old names, because that leaves two names for every setting.

The compiler will flag every other reader of the old names, so each one has to be updated along with this method. What I still need to check is whether Options.General is saved by property name. If it is, renaming could make saved values read back as defaults unless the stored keys are kept or migrated. A test should confirm that saved options still load after the rename, and that the startup database box still shows the configured path.